AppContext and nearby types expose members whose names say nothing or break .NET conventions. Examples are get_Loader, get_Logger, the lowercase logger method error, and opaque ones like brv, bcz, bcw and bri. Callers and tests are hard to read. These should become clear PascalCase names, with behaviour left as it is.

Today AppContext has getter methods in the get_X style: get_Loader, get_Logger, get_Data, get_Security, get_UploadUrl and so on. Next to them sit cryptic methods. brv and bcz read and set the cancelDownload flag, bcw and bse log a message and show an error or warning box, brd returns the base directory, and bri opens the engine session lazily. AppLogger's method is a lowercase error. Elsewhere there are names like azo, yh and md on the result, query and filter types. The comments say what each does, but callers can't tell from the name. I'm renaming them to plain Get/Set/Show names such as GetLoader, GetIsCancelDownload, ShowError and GetEngineSession. The bodies stay as they are.

Turning them into properties is the other route the get_ names point to. I'm keeping them as methods so the call shape stays the same and the lazy creation in GetLoader and GetEngineSession is clearly a call. Every caller has to follow, including Program.RunSync, the private GetPath, and the tests that reflect on EngineSession or invoke StatusForm handlers. In this test file only the two get_Loader() calls change. Other files probably still need a sweep. Since the logic doesn't change, the existing sync tests should pass unchanged and pin that down. The log code checks and the InfoLabel text should behave as before.